The activity designer editors still describe plain text properties with the old string object type. FileSource and FileBinding are examples. The whole designer should use one text type, so every editor and variable type resolves the same way and stays consistent when the old name goes away.

In this editor the Files section builds two choice properties through AppendSimplePropertyEditor, each with an ActivityEditorSettings typed as MobileObjectType.String. FileSource offers FileSourceSources.AskSingle, System, Storage and Scanner. FileBinding lists the ids from lObject.FileBindings and is only appended when GetObject returns an object. The same pattern runs through many other activity editors: ShowFlyout, ShowLookup, ShowInput, Synchronization, DataCursor, File, Text and ShowPreview. Some of them also return ActivityVariableInfo with Type = MobileObjectType.String.

I am switching every one of these to MobileObjectType.Text. I am not keeping String as an alias, because one canonical name avoids two values that mean the same thing. The valid-value lists and the null-object guard stay as they are. Only the declared type changes. Other editors not yet touched probably need the same change, and any code that compares against String needs a look. A test should confirm that FileSource and FileBinding still offer the same choices and carry the text type. It should also confirm that FileBinding is absent when the object cannot be resolved.